Several places in the application startup code and the serializable event types use names that are unclear or misleading. The config-file error handler stores a file path in a variable named as if it were a configuration file map, and keeps the MessageBox result in a variable that is never read. The UI-thread exception handler is named after a form even though it is hooked to the application-wide ThreadException event. Some event loaders use terse or oddly split declarations. These should read clearly, with behaviour left unchanged.

In the startup class, the catch block that runs when the config file cannot be read fetches AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That is a path string, but it goes into a local called ExeConfigurationFileMap, which suggests a different type. The result of MessageBox.Show goes into WAA, which is never used afterward. I'll rename the path to configurationFile and drop the unused assignment, calling MessageBox.Show as a plain statement. The message text and caption stay exactly as they are, and so does the process-kill logic that follows.

The handler Form1_UIThreadException is registered on System.Windows.Forms.Application.ThreadException in Main. It has nothing to do with any Form1, so I'll rename it Application_ThreadException, which follows the usual sender_Event pattern. It is private and static, so the only references to fix are the delegate construction in Main and the comment next to SetUnhandledExceptionMode that names the handler. The registration order does not change: the handler is hooked first, then the exception mode is set before Run. Renaming the handler instead of wrapping it keeps this small.

In the serializable datatypes, I'll rename t_Src to mySource to match the sibling classes. The loaders where a "// Source" comment sits between var and the identifier get the comment on its own line and a normal declaration. All of these are pure renames or layout fixes. There is no runtime behaviour to test beyond a clean build. A quick check that each loader still sets Source from managerEvent.Source would confirm nothing was lost.